When a DateTimeOffset field is edited in a generated form, the saved value gets the browser's local offset, not the offset the stored value had. A time recorded at +05:00 and edited in a browser elsewhere comes back shifted into another zone. The edited clock time should keep the offset that was read. A value that starts out empty can still take the browser's local offset.

Today the DateTimeOffset branch of the date-time field handler shows the clock time without its offset. On edit it calls GetOffsetFromDateTime with only the new DateTime. That method sets Kind to Local and relies on the implicit conversion, so the result always carries the browser's local offset. The offset that getValue returned is thrown away. Every edit made in a browser whose local offset differs from the stored offset therefore changes the offset that gets saved, even though the displayed clock time looks untouched.

I'll give GetOffsetFromDateTime an optional offset parameter that defaults to null, so other callers keep working. In the ValueChanged callback I'll read getValue again and pass its Offset. Reading at edit time, not capturing once at render, means the callback uses the current stored value. When both the date and the offset are present, I'll build a new DateTimeOffset from the DateTime with Kind set to Unspecified. This matters because the DateTimeOffset constructor throws if a Local-kind DateTime doesn't match the local offset. Unspecified avoids that, and a Utc-kind DateTime would face a similar check, against a zero offset. If the read value was null there is no offset to keep, so the old behaviour of falling back to Local stays. A null edit still produces null.

The test should render the handler for a DateTimeOffset field stored at 10:00 +05:00. It then fires ValueChanged with 11:00 and asserts that the stored value is 11:00 with a +05:00 offset. I'll update the comments at both sites to describe the new rule.